In the stock sales inspection window, the serial-number list never appears when the "show SN" checkbox is ticked, because the code does not read or reset that checkbox. The electronic-scale hookup calls also need to compile and bind cleanly to the weight callback. This should match the sibling inspection windows, which are being fixed the same way. The goal is for operators to see the stock-out SN list on demand and for the scale to connect as before.

Right now ShowSnList calls Q("") both to read the checkbox's BoolValue and to clear it. An empty selector can't be matching the checkbox, so the method either returns early or acts on the wrong element, and #stockout_sn_list is never shown. The checkbox is #chk_show_sn, so I point both the read and the SetValue(false, true) at that selector. The rest of the behaviour stays the same: if the box isn't checked, nothing happens; if it is, the box is unchecked and the list is set to display block. One thing to test is ticking the box and confirming the list shows and the box resets. Another is calling it while the box is unchecked and confirming the list stays hidden.

The three ElectronicScale.Advise calls pass the WeightChanged method group directly. The sibling windows now cast it to Action<decimal>, which suggests Advise has more than one delegate overload and the bare method group is ambiguous or binds poorly. I cast it the same way here at every call site: the auto-read setup, the mode toggle, and after the EScaleSettingWindow dialog returns 1. I don't add a wrapper lambda, so the existing failure path still shows "电子称链接失败". I also add using static LorreZo.Model.LDB. That is probably for shared constants or helpers the other windows now rely on, but I still need to check which members this file actually picks up from it.